MemberSale and many other scripts carry using directives for namespaces they no longer reference. Request, response, UI, gacha, resource, voice and similar imports sit unused in the headers. This clutters the files, raises compiler warnings and hides which dependencies each class really has. Each file should import only what it uses, and behaviour should stay the same.

At the top of the MemberSale file, the using block still pulls in Comm.Api.CommRequest, Comm.Api.CommResponse, Comm.Request, MTrans, MGachaDisplay, MGacha, UResource, UCompVoice, UnityEngine.UI and KKUnityExtensions. The class derives from MemberSortBtn and works with card, character, status and user-card types, plus Linq and UnityEngine. I keep System, the collections namespaces, MCard, MChara, UCard, UStatus, System.Linq and UnityEngine. I drop the rest, assuming the body names nothing from them. That needs a build to confirm, because an extension method from KKUnityExtensions or a type from UnityEngine.UI could be in use without an obvious name.

The same cleanup runs across other scripts. Where a file imported Sys, I switch it to a static import so its members stay reachable. I am not adding an alias or a global-using file, because this pass is only meant to trim each header. The check is simply that the project compiles with no new errors and that these namespaces no longer raise unused-using warnings.